When the villain falls, his death doesn't play out as it should. His death poses and his death lines from the story aren't tied together, and nothing holds the battle still while he goes down. What's wanted: he steps through each death pose with a fixed hold and a short pause between poses. His lines appear one per pose in a speech bubble over where his health bar was, and his last line lands with his last pose. Play stands still throughout, and everything clears once he's done. The boss's end should read as a deliberate scene, not a jumble.

The death handler already stores a task from `PlayVillainDeath(pos, fallen)`, so I need that routine to carry the whole sequence. When it starts, I set `cinematic` so the demo camera update leaves the view alone. I also close the radial menu and clear the arm mode with `SetArm(ArmMode.None, "")`, so no placement or menu sits under the scene. At the end I free `deathBubble`, null it, and clear `cinematic`.

The count of poses (`fallen?.DeathPoseCount`, or 1 with no view) and the count of `App.I.Story.BattleDeath` lines can differ, so I run `Math.Max` of the two steps. I align both to the end: the pose index is `i - (steps - poses)` and the line index is `i - (steps - lines.Count)`. That makes the last line coincide with the last pose, and whichever list is shorter simply starts later. When there are more lines than poses, the pose index goes negative at the early steps. I still need to check how `ShowDeathPose` treats a negative index, and whether it should hold the standing frame.

On timing, I call `Die` once with `DeathPoseSeconds`, `DeathPosePause` and `manualPoses: true`. That way its fade follows the same rhythm while I step the poses myself, which beats letting it run its own frame clock and drifting. Each line waits `DeathSoundLead`, then shows with the "cataclysm" sound, and the rest of the hold is shortened by that lead so each step stays the same length. After the final pose I pause again only if a bubble is still up, so the last line gets its pause before the bubble is freed. Every await can outlive the screen, so after each one I check `GodotObject.IsInstanceValid(this)`. Before touching `fallen` I check it as well. The bubble anchors at `fallen.Bar.GlobalPosition`, falling back to 200 px above `pos`.

Separately, the call `demoKing.Animate` has to pass four extra `false` arguments, presumably to match a widened signature elsewhere. I should confirm what each one means.

A test should pin down several things. Lines and poses must align at the end for both orders of counts. `cinematic` must be false and the bubble gone afterwards. The routine must return cleanly when the screen is freed mid-sequence.